The comment above the test ChoosingAChallengeOpensTheDeckBuilderAndStartsIt has one line that runs far past the width the rest of the block keeps. That makes it awkward to read and inconsistent with the surrounding code. The comment should be rewrapped to the usual width, with its wording left unchanged.

The comment describes the whole flow of the test. The pad hovers the campaign's section, opens the deck builder and cancels back to the map. Then the start button warns when no companion is chosen, and finally the challenge is started with one companion. One line, the one ending "the other story's pin opens it again. Its start button with no companion chosen (the dungeon needs one) shows", was probably extended during an earlier edit and never rewrapped. Everything after it was broken at awkward points to fit around it.

I will reflow only the rest of the comment, starting from "Its start button…", so each line stays within the width the other lines use. The long line is cut after "Its start", and the rest of the words flow onto the following lines. The wording and the test body stay exactly as they are, and the earlier lines of the comment already fit, so I leave them alone. Nothing else depends on this comment. No new test is needed, and the existing test's behaviour does not change.